The database and file helpers in this namespace call ToString() on values that are already strings: SQL text passed to CommandText, and each line read from a file before it goes into the list. The same redundant-conversion clutter shows up elsewhere, for example float casts on opacity values sent over OSC. Please remove these no-op conversions so the code reads plainly. Behaviour should stay exactly the same.

In the query, scalar and non-query helpers, sqlstr is probably already a string parameter, so sqlstr.ToString() just returns the same reference before it goes into comm.CommandText. In the two file-reading loops, line is declared as a string and filled from r.ReadLine(), so line.ToString() before list.Add adds nothing. I am removing only these calls. Parameter handling, the ExecuteScalar null/DBNull note, and the Close calls stay as they are. The only behaviour difference is when sqlstr is null. Today the ToString() call throws right there. Afterwards null goes into CommandText, and the failure probably happens later, when the command runs. I still need to check whether any caller can pass null.

The OSC opacity calls in the control file are the same kind of cleanup. Dropping the (float) cast is harmless only if opacityval is already a float, or if OSCSendMessage accepts its actual type and sends the same OSC argument type. I still need to confirm that. There is nothing new to test. The existing SQL calls and file-to-list reads should return the same results, and the opacity messages should still carry a float argument.